The content wizard form in the component wizard does almost nothing when used. The setup code it is meant to run when it opens never runs, so the form comes up in a half-ready state. Choosing Generate from the menu does nothing. The OS version choices never get a check mark, and nothing records which one was picked. The name, description, comment and vendor menu entries do not respond either. A user should be able to open the form and pick an OS version. They should be able to enter the metadata and generate the subproject, and then be told that it was created.

The form-load routine, frmFileWiz_Load, has the right signature but no Handles clause, so nothing ever calls it. NameToolStripMenuItem_Click in the other part of this partial class has the same problem. The form also has no fields for Description, Comment or OSVersion, even though the metadata and generation steps need them. The context menu needs somewhere to keep its location, so I add ContextMenuStrip1_Location as well. Nothing is wired to the Generate menu item or to the three OS version items. This form uses Handles clauses for its wiring, so I add Handles MyBase.Load and Handles lists rather than calling AddHandler in the constructor.

For generation I follow the order the helpers already suggest. First I reset ProjectAborted and check the filenames for spaces, stopping if that aborts. Next come writeMetadata and DoCopyFiles, with another abort check after the copy. Then frmCEDriverWiz.DoContentWizProject runs, and I check frmCEDriverWiz.ProjectAborted, because that step reports failure on the other form. DoBib and DoReg run last. After that I show frmCEDriverWiz.Prompt in a message box titled with SubProjName, set saved, and enable the menu item for placing the component in the catalog. None of that happens on an aborted run.

One handler serves all three OS version items. It checks only the sender among the drop-down items of OSVersionToolStripMenuItem1 and stores the sender's text in OSVersion, with the "&" accelerator marks taken out. The loop casts every drop-down entry to ToolStripMenuItem, so a separator in that list would throw; I need to look at the designer to confirm there is none. sender.Text is late-bound, which probably relies on Option Strict being off here.

I also add a reset routine. It clears the grid, sets the name to "MyProject", empties Description and Comment, takes the vendor from frmCEDriverWiz.txtVendor, selects ToolStripMenuItem4 as the OS version and clears saved. There is also a name check: a letter followed by at least two letters, digits or underscores, matched against the whole text. Tests should cover several points. For the name check, "ab" and "1abc" must fail and "a_1" must pass. Exactly one OS version item should be checked after a click. An abort at each stage should stop generation without showing the prompt or enabling the catalog item.